The step that drops unmatched entries from lstPSResult wraps its single backward removal pass in a repeat loop that never needs to run twice. It suggests the pass can leave work undone. The cleanup should be one plain pass with the same results.

Today a do/while loop wraps the backward pass over lstPSResult, which removes each index not in hsIDOfRemainingMatch. After the pass it stores the count in iResultDestCnt and repeats while that count is greater than hsIDOfRemainingMatch.Count. But one pass already keeps exactly the entries whose original indexes are in the set. That count can never exceed the set's size, even when the set holds indexes beyond the list's end. So the condition is always false after the first pass. The loop is dead weight, and it is misleading: a second pass would see shifted indexes and remove the wrong entries.

I'm dropping the loop and iResultDestCnt, keeping the single backward for-loop, and noting in the comment that one pass is enough. The try/catch around it stays as it is. A test should check that only the matched entries remain, in their original order, for an empty set, a full set, and a set with out-of-range indexes.